The per-table schema definitions in the dbCheck202401 namespace build each table's index list in a local variable named `bl`. The name says nothing about what the variable holds, so anyone reading or updating a table definition has to work out its meaning. I'd like that local to carry a descriptive name in CCDASCH and in the sibling table definitions. The resulting schema data and behaviour must stay exactly the same.

In the CCDASCH definition, a `List<stHdrOO4Oindex>` named `bl` is created. The single CCDASCH_PRIMARY index is added to it, and the list is assigned to `CCDASCH_idx`. That field then becomes `pIndex` in `CCDASCH_tab`. The same pattern, with the same `bl` name, repeats in CHAIRL, CASETYPE, CCDAPAT, CHAIRST, CFORMCD and CHAIR. The name is unclear and tells the reader nothing, even though the comments around it explain key lengths and record sizes carefully. I'm renaming it to `indexList`, which describes its contents and type.

The scope is purely local. I'm not renaming `CCDASCH_idx` or any other field, and I'm not restructuring the code, for example by replacing it with a collection initializer. Either would widen the change beyond readability. Renaming fields could also affect callers that I would need to check first. The index values themselves stay untouched: `lKeyLen=10`, `siColIdxId={1}`, primary and unique flags. So do the `stHdrOO4Otbl` values, including `siNumCol = 21`, `lRecSize = 1182` and `siNumIdx = 1`, along with the comments that justify them.

The same rename goes into each sibling file that uses the `bl` pattern, so the generated-style definitions stay consistent. CHAIR has several `Add` calls, and every one must switch over. Any leftover `bl` reference would fail to compile, so a build catches a missed spot. No new test is strictly needed. Existing schema-check tests that compare table and index headers should still pass unchanged, and that confirms the rename changes no behaviour.